The stamp template info panel still refers to preset node roles by the old names Branch and Leaf. The roles are now called Node (stamps) and Folder (categories). Stamps should still get the abbreviation field, and only categories should get the title flag.

Right now the info-field builder adds `StampTemplateAbrSingleEditableInfo` only when `mainData.node_role` is `Branch`. It passes `node_role == Leaf` as the second argument to `StampTemplateTitleSingleEditableInfo`. The preset models are probably being renamed across the codebase; the filter-preset share mapping, for example, moves to `Everyone`/`SHARED`/`PERSONAL`. So `MarkerPreset.NodeRole` now likely uses `Node` for stamp presets and `Folder` for category presets. I swap each comparison for the matching new member and keep the rule itself: stamps get the abbreviation field, and the title flag is true only for categories. I also update the comments so they use the stamp and category words. I keep the direct equality checks rather than adding a helper, because only these two comparisons are involved.

Any role other than `Node` or `Folder`, if the enum has one, gets no abbreviation field and a false title flag. That matches the old behaviour for non-matching roles. Other uses of the old role names elsewhere still need a look. A test should check two things. A `Node` preset lists the abbreviation info and a `Folder` preset does not. The title info receives true only for `Folder`.